The Max data classes, including the one exposing StrokeScale, still import the UI namespace and use its old accessor names. They should stop depending on UI and read parameters through the current accessor names, so the data layer builds on its own with the same values.

Right now the StrokeScale getter reads parameter fpn(65) with paramBlock.GetFloat. The file imports Pencil4_Spreadsheet_Max.UI, probably only because that helper, or an extension defining it, comes from there. The related classes are moving to the same naming: GetDouble for floats, GetBoolean, GetTexmap, ToCSVString, and properties like RefTarget and Mtl. So I switch this getter to GetDouble and drop the UI using. I keep the setter and the fpn(65) index as they are, rather than adding a local shim that would keep the old name alive. I still need to check that nothing else in this file relies on the UI namespace.

The value is stored as a float and widened to double on read. GetDouble should therefore give back the same widened value GetFloat did, with no rounding change. A test should set StrokeScale, read it back, and confirm it matches what the old getter returned. It should also confirm the project builds without the UI import in these data classes.